Every test that finishes a stage spells out the same clear ritual by hand. It presses ClearButton, waits 2.5, checks the clear text, taps, then waits for the board. That copy appears across the view and mechanics tests. The shared Clear helper in Play cannot replace it, because it never gives the clear text back. Tests should finish a stage and check its clear text in one step, so the flow stays the same everywhere.

Today Play.Clear does the press, asserts Phase is 2.9, and then loops up to ten times doing "wait 0.5", "tap" while Phase stays 2.9. It ends with Until(2) and returns nothing. Because of that, every test that needs to assert "Clear text N." inlines the press, "wait 2.5", a read of Play.Texts, "tap" and Until(2, 5). That happens in ViewTests (texts 22, 28, 29) and in MechanicsTests (23, 26, 27, 30, 31). I want Clear to return the text. After the press it should wait 2.5 so the text is up, capture Texts, and only then tap. The loop order flips to "tap", "wait 0.5" so the first tap comes right after the read rather than half a second later. It ends with Until(2, 5), matching what the inline copies used. Returning the string beats adding a separate assert parameter, because callers keep their own Assert.Equal and the expected text stays visible at the call site.

The ClearButton default still covers every caller. Leading steps like "zoom", "orbit" or "wait 1.5" stay in their own Do call before Clear. The last ViewTests case, text 29, used to stop after the assert without tapping. Now it goes back to the board, which is harmless at the end of a test. Any other callers of the old void Clear probably still compile, since they can ignore the return value, but they now get a longer wait before the first tap, which is worth a look. The tests should pin down each expected clear text and the stored stage state after returning to the board.